The coin and skill code here is hard to read and review. The economy formulas use two-letter locals (bs, gv, fa, gs, ge, cn, pl), and gs means ground strength in one method but a base-times-grass product in another. Some parameters and locals reuse names like transform and Time, which hide familiar Unity members inside those methods. Please rename these so the formulas and hit handling read clearly. Coin amounts, chest rewards, effects and skill timing must stay exactly the same, because any change would alter the game's economy.

Right now GetBaseCoin builds five BigIntegers from the ground, value, auto-strength and garden tables and returns bs * gv * fa / gs * ge. AddCoin reads the same base and grass values, multiplies them into gs, multiplies that by num into cn, then multiplies by the rounded AddPer + SkinAdd multiplier and the garden value pl. Both formulas are sound. The problem is that a reader has to trace each abbreviation back to its table. The name gs is the worst case: it is the divisor (ground strength) in GetBaseCoin, but in AddCoin it is a plain product that has nothing to do with strength.

The other names cause similar trouble. AddCoin takes a parameter called transform, and the laser sweep in the skill-2 block declares a local Transform transform. If the class inherits a transform member, and it probably does since it is Unity code, both names hide it, so it is unclear which transform is meant. Skill003 takes a float called Time, which hides UnityEngine.Time for the whole method. The RaycastAll result is an array but is named hit. The GrassRoot loop stores a child count in a variable called index. The chest reward string is called tips. I'll rename them to baseValue, grassValue, autoStrength, groundStrength, gardenValue, coins, tile, duration, hits, childCount and reward. For tile, the hit object is a grass tile or a box.

The approach is pure renaming. The arithmetic must stay the same, or the outputs change. In GetBaseCoin the comment warns that integer division makes the order matter, so I keep the expression in exactly the same left-to-right form: baseValue * grassValue * autoStrength / groundStrength * gardenValue. I considered splitting it into named intermediate steps like AddCoin does, but that invites someone to reorder the division later, so I keep it as one line. In AddCoin, going from (bs * gv) * num to baseValue * grassValue * num has the same left-associative evaluation. It drops a misleading intermediate and changes no value. Changing String to string is just the C# alias and does not affect the type.

One edge case sits outside this file. Renaming parameters breaks any caller that passes them by name, such as AddCoin(..., transform: x) or Skill003(Time: t, ...). I still need to search the project for named-argument calls to these two methods. Positional calls are unaffected, and the default values (tile = null, flag = false) stay as they are. Inside AddCoin, the null check on the renamed parameter still controls only the fly-in effect. Coins are still added when no tile is passed.

I also have to rename every use consistently. The raycast loop uses the array in the box tag check, the AddCoin call, two effect-position lines and the tile lookup. The skill-3 child handling calls tile.GetChild(tile.childCount - 1) several times. A single missed occurrence of hits or tile would fail to compile, and a missed one that still resolves to an inherited transform member could compile and quietly point at the wrong object. That is the risk I most want to avoid. Within Skill003, the old Time parameter is used in the early-return check and in the ProcessFunction constructor. Both need to become duration, and nothing else in the method should still rely on the old name.

Tests should pin down behaviour, not names. For fixed ground, grass, auto-strength and garden levels, GetBaseCoin should return the same value as before, including a case where the division truncates. AddCoin should add the same coins for a given num, AddPer and SkinAdd, with and without a tile. The chest reward string for a given BoxValueIndex should be unchanged. Skill003 should still return immediately when duration is zero or negative.